Typing non-numeric text into a dimension field on the Clasic Turnanta panel, or on the other panels that validate the same way, throws an error instead of being rejected. Such input should show the usual validation notification and return false, so the panel keeps working.

Right now `CheckInputValidity` first rejects empty text with `EnterSpecificationsNotificationUser`. It then calls `double.Parse(input.text)` and checks the range (0, 9999]. Anything `double.Parse` can't read, such as letters or a stray symbol, throws before the range check runs. So the method never gets to call `ZeroNotificationUser` and return false. I could wrap the parse in a try/catch. I'd rather use `double.TryParse` as the first operand of the existing condition. A failed parse then short-circuits into the same branch, with the same notification and the same false result, and the range checks only ever see a parsed value. Parsing follows the same culture rules as before, so valid numbers behave the same.

The same `double.Parse` pattern appears in several other panel controllers, some of which call `Parse` three times in one condition. I'll apply the same fix to each and update every doc comment that says non-numeric text throws. A test should check four things. Input like "abc" returns false and raises `ZeroNotificationUser` without throwing. 9999 is accepted. 0, -5 and 10000 are rejected. Empty text still gives the enter-specifications notice.